In the logo screen, the field named mNow does not hold the current time. It holds the moment the logo hold should end, so anyone reading the MIDDLE-state check is misled. Rename it so it says what it holds, with no change in behaviour.

Today, when the fade-in finishes, LogoScreen switches to State.MIDDLE and stores System.DateTime.Now plus mPictureTime seconds in mNow. In MIDDLE, it moves to END once the current wall-clock time passes that stored value. The name mNow suggests a snapshot of the current time, so the comparison "DateTime.Now > mNow" reads like nonsense. It is really a deadline. The nearby comment already explains that the hold counts wall-clock time and is not scaled. I leave that as it is, because switching to scaled time would be a behaviour change and not a naming fix.

The rename to mHoldEndTime touches only the private field declaration and its two uses, so nothing outside the class should depend on it. Probably worth a quick search for reflection or serialization by name, though a private DateTime is unlikely to be serialized. The same naming cleanup goes alongside it in AnimationManager (stateAnimations, heavyEnoughAnims) and Tutorial_1_1 (mTempAnimation). A test only needs to confirm the logo still holds for mPictureTime and then advances to END.